When the player returns to a scene that already has a carried-over settings object, the duplicate is sometimes removed by chance and sometimes the carried-over one is. When that happens, the player's chosen music and colour are lost. Whichever order the tagged objects come in, the copy that holds the player's choices should survive.

In NieNiszcz.Start, the code looks up every object tagged "UstawieniaGracza". If it finds two, it destroys Ustawienia[1], on the assumption that index 1 is always the fresh copy. Unity returns tagged objects in no set order. So when the fresh object comes first, the kept copy holding the player's music and material is destroyed instead. The fix is to have the fresh object destroy itself. Only a newly loaded instance runs Start while another copy already exists. I could instead try to sort or compare the array entries, but that would just add another guess about ordering.

The existing test only checks that a single object remains and that the settings carry over. I am adding a case that grabs Settings.gameObject, clicks Graj, and moves the kept object to the end of GameObject.all so it is found second. After a step, the test asserts that the single remaining tagged object is the same instance as the kept one.